The appointment form's constructor passes its two tab pages to every `Add` call with a null-forgiving operator attached, as though `Tab` could hand back null. That suggests a failure case nobody handles, clutters a dense block of field setup, and leaves readers unsure whether a tab can be missing. The tab variables should be used plainly, so the code shows that the tabs always exist and the suppressions stop hiding a real question. The dialog must look and behave exactly as it does now: same fields, order, defaults and read-only handling.

In `AppointmentForm`, `Tab("Appointme&nt")` gives `t` and `Tab("&Recurrence")` gives `rec`. Each later `Add` call passes them as `t!` or `rec!`. The `!` only silences the nullable-flow analysis and has no effect at run time. So if `Tab` ever returned null, the suppression would not guard anything. The first control placed on that tab would fail. The operator makes the code look careful without being careful.

I think the suppressions are left over from an earlier signature and are now redundant. No other file changes with this, so `Tab` probably already declares a non-nullable return, or `Add` accepts what `Tab` returns without a warning. I still need to look at `FieldDialog` to confirm this before I remove them. If `Tab` is declared nullable, dropping the `!` brings back warnings, and the correct fix moves into `FieldDialog` rather than this form. If it is non-nullable, the `!` is just noise. It also tells a reader there is a null case to think about when there is none.

I could keep a single suppression at the assignment, `var t = Tab(...)!`. That would still claim a null is possible and keep the same false hint. Another option is an explicit null check that throws, but that adds a failure path for something the type already rules out. Using the variables bare is the smallest change and matches what the types say. It covers all the calls on both tabs: From and To in the meeting branch, then Subject, Location, Start time, End time, Reminder and Notes, and then Repeat and Until on the recurrence tab.

Behaviour must not change, and the lines around the `Add` calls stay as they are. The From drop-down's `SelectedIndex` still comes from `FindIndex`, so -1 still means nothing is selected when no account matches. The reminder index is still clamped with `Math.Max(0, ...)` and falls back to the first choice. `_repeat` gets the same treatment. The all-day end date still has one day taken off for display, and a blank end date still means the appointment ends on its start day. The read-only loop still skips the reminder drop-down on purpose. Because `!` does not exist in the compiled output, the generated code should be the same apart from metadata. The real check is a clean build with no new nullable warnings in this file.

A test does not need to cover the operator itself. It should cover the form it protects. It should open the dialog for an ordinary appointment and for a meeting. It should check that both tabs hold their fields in the current order with the current labels. It should also check the edge cases: a missing account leaves From unselected, an unknown reminder value picks the first choice, and a read-only item still lets the reminder be edited. If those tests already pass, running them again around this cleanup shows nothing changed.